When the tree's multi-selection (SelectedElements) is cleared, for example by setting a single SelectedElement, a bound collection view breaks. Clearing raises one Remove event carrying every old item and no index, and collection views reject multi-item removes. Listeners must still learn which items left.

Today ClearItems in this observable collection calls CheckReentrancy, copies Items into a list, raises a single Remove with the whole list, and only then clears Items. A WPF collection view accepts only single-item changes with an index, so it throws. The event also fires before the items are actually gone, so a listener that looks at the collection in the handler still sees everything. I want to keep Remove instead of Reset, because listeners rely on knowing which items left. So I'll raise one Remove per item, with its index, after that item has been taken out.

Removing from the last index down keeps each earlier index valid, and the copy keeps the removed item available for the event. The Count and Item[] property notifications stay at the end. A test should mirror a collection view: keep a copy, apply each Add or Remove at its index, and after each Remove check that exactly one item was removed, that it matches the copy at that index, and that the copy equals the live collection. Selecting a single node after a two-item selection must leave just that node.